The Reports screen falls short in several ways when it runs under Mono on a case-sensitive file system. Class sheets are not made, old sheets are not cleared, and finished pages are not found or opened. Even on Windows, each ring's class sheet sorts riders as text, so 12 comes before 9. Classes marked random come out wrong or fail. The Randomize button and the Teams Present button do nothing. Class sheets should list each ring's riders in numeric order, or in a true shuffle when the class is marked random. Both buttons should work, on Mono as well as Windows.

Reports builds its pages under a folder called forms, but it spells the folder and its subfolders in different ways. The class sheet code checks for forms/jrclass and then creates Forms/jrclass. The senior results page is opened from forms\Srrpts. The team standings page is opened from forms/misc, and the rider lists are set to \Forms\Misc. Windows ignores case, so the old comment could say both spellings name the same folder. Under Mono on Linux they are different folders. I am making every path use lowercase forms, srrpts, jrclass and srclass, with Misc capitalised. That is probably how the page writers spell them, but I still need to check commonreport and the senior results writer to confirm. Clearing the old sheets also fails there. My.Computer.FileSystem.DeleteFile treats the file as a folder under Mono, so I am calling FileIO.FileSystem.DeleteFile directly with the same options.

The sort problem comes from the key type. Both the junior and senior branches copy ridernumber strings into ridernumbers and call Array.Sort(ridernumbers, orderedlist), which orders them as text. I am changing ridernumbers to Double and filling it with Val of the rider number. A blank slot gets Double.MaxValue, so unused entries sort after the real riders. A simpler choice would be to pad the strings with zeros, but that breaks on numbers of different lengths and leaves the blank-slot question open. There is an edge case: Val turns a non-numeric rider number into 0, which sends it to the top of the sheet. I can accept that for now, because rider numbers are meant to be numeric. As before, ridernumbers is one slot shorter than orderedlist, so the last slot stays out of the sort.

The random branch is wrong in three ways. It shuffles 1 to UBound(orderedlist) instead of only the z riders found, so empty slots get mixed in. It uses the shuffled value directly as an index, so slot 0, the first rider, is never picked. It also writes ring to orderedlist2(classallriders(r)) instead of orderedlist2(r), so the ring lands on the wrong row. The fix is to size classallriders to z and call GetRandom(1, z). Then I loop r from 0 to z - 1, read orderedlist(classallriders(r) - 1), and write every field, ring included, to orderedlist2(r). Both the junior and senior loops get the same change.

In the junior loop, orderedlist, z and classname are reset only after a sheet is written, inside If z > 0. I am making the write depend on both z > 0 and makeform, clearing makeform after the write, and moving the reset out so it runs for every named class. The new comment says this is how the senior branch already works, and I want to read that branch once more to be sure. Either way, a class with no riders must not leave its name or entries behind for the next class.

Randomizebtn_Click exists but has no Handles clause, so the button never opens randomclass. I am adding Handles Randomizebtn.Click. I am also adding a handler for Button1 that builds the meet's teams-present page and reports it in TextBox2. Button1 probably already sits on the designer with nothing wired to it, and I should confirm that. The randomclass dialog itself has to be filled in so it writes "X" into randomevents at the index createclassSheets reads, which is the class's place in the list plus one.

The tests need to pin down several things. Rider numbers 9, 12 and 21 must come out in that order on class1-ring1, and ring 2 must hold only its own rider. A class with no riders, such as class 4, must produce no sheet. In a class marked random, each ring must keep exactly its own riders. Over repeated runs the order should vary, and the first rider must not always end up in the same place. The tests should also check that TextBox2 reports the sheets were created.